Several local names in the ramp plugin's setup code make it harder to read than it should be. The helper that resolves Harmony patch methods by name has a single-letter name. In the stone-surface material code, the float that sets texture tiling is named as if it counted materials. The array of a source rock's renderer materials is called "piece", which is easily confused with the game's build pieces. I want these names to say what the values actually are. Behaviour, patch targets and the tiling factors for each rock style must stay exactly as they are.

Today the plugin wires its Harmony patches through a private static helper called H. It takes a method name, looks it up on the Patches type with AccessTools.Method, and throws an InvalidOperationException naming the missing method if the lookup fails. Every Patch call in the setup routine, and the ZNetScene.Awake prefix registered with Priority.First, goes through it. Read in isolation, H("IsUnlockablePostfix") says nothing about what it returns. A name that says it produces the patch method makes those lines read properly without looking up the definition.

The material routine for the ramp surface has two muddier names. It starts from the Capstone's materials, picks a body material (the second entry if there is more than one, otherwise the first), and then chooses a surface material by RockStyle. For Megalith it tries the Frac prefab and falls back to the full Megalith rock. For Arch it uses the Arch prefab. Any style that finds no surface falls back to the Capstone, with a warning for non-Capstone styles. The array that holds the source rock's renderer materials is called piece. That is misleading in a mod that also creates Piece components for the rune. The float sourceMats is set to 11 or 59 and is only ever used as the divisor in 10 / sourceMats to scale the copied material's tiling. It is not a count of materials. It describes how densely the source rock's texture is tiled relative to the ramp, so I'll call it density. I'll call the array rockMaterials.

I'm choosing plain renames over anything more structural. One option is to pull the 11 and 59 into named constants, or to pass method names through nameof instead of strings. Either could be worthwhile later, but both go beyond the readability complaint. Keeping the change to names alone means every branch, the fallback order, the 11-versus-59 values and the 10/x scale stay exactly as they are. The nearby comment that works through 10 / 59 and 10 / 11 stays accurate without edits.

The edge cases are all about not changing behaviour. The string arguments to the patch-method helper are names of methods on Patches, not of the helper, so they must stay untouched. A typo there would only show up at load time through the exception. In the material code, density must still be reset to 11 in the Capstone fallback path. That covers the case where a Megalith or Arch lookup left it unchanged but surface is still null, for example when the prefab's materials come back null. The renamed array must still be checked for null before its first element is taken.

The same kind of cleanup makes sense in sibling files. The ZNetView locals named zdo read as if they were ZDOs. The RampRiser local is called risen. The world-level mine HP factor is called just level, and the list of carve pieces is called halfSpaces while the loop treats each entry as a piece with a Box. I'll rename those too and adjust the "half-space" comment to match. None of these touch serialized fields or public members, so saved worlds and other mods should be unaffected. I should still check for reflection lookups by name on anything I rename.

For verification, the useful test is that loading the plugin still resolves every patch method without throwing, and that all patches apply. For the surface, the tiling scale should remain 10/59 for Megalith and Arch when their prefabs are found. It should be 10/11 for Capstone and for any fallback.